Reading a flash block from the bootloader fails even when the unit answers correctly. The reply is an echoed address, a 4-byte XOR check, 256 data bytes and the block size, but the reader does not expect all of it. The NAK sent during recovery also goes out as a plain ping. Block reads should succeed on valid replies, and the recovery NAK should be sent as a real NAK.

The comment above the read loop describes four parts: echoed address (4), XOR check (4), 256 data bytes and block size (4). The buffer, though, is sized 4 + 256 + 4, which leaves out the check field. The loop stops when it has exactly that many bytes and gives up if a report would overrun. A full reply therefore probably hits the overrun check and returns null. Even if the bytes stopped at the shorter length, the block-size compare at offset 4 + 256 would read the tail of the data instead of the size field. I'll size the buffer to 4 + 4 + 256 + 4, read the block size at 4 + 4 + 256, and change the comment to 268 bytes. The rule that a report overrunning the buffer fails the whole read stays, as do the address check and the XOR check.

In the NAK path, the code comment says "Send the NAK", but it calls SendBootLoaderCommand with BOOT_CMD_PING. I'll add a NAK_PING member (172) to the bootloader message code enum and send that instead. Tests should check three things: a 268-byte reply with a matching address and block size is accepted, an overrunning report still returns null, and the recovery path sends the NAK code rather than the ping.